A sensor that is already connected when its GATT services are discovered never reaches the Connected state. Its battery level is never polled, even though the level should be read regularly whenever a sensor is connected and not capturing. Stopping a capture is also incomplete: the sensor keeps its capture state, keeps taking incoming packets and keeps its capture timer running, so a new capture cannot start. I want every connected sensor to report Connected with battery polling running, and stopping a capture to return it cleanly to Connected. The UUID lookups should also use the project's shared constants.

After discovery succeeds, the connect path subscribes `OnConnectionStatusChanged` to `_bluetoothLeDevice.ConnectionStatusChanged` and relies on that event to move the sensor to Connected; the connect method never sets the state itself. WinRT raises that event only when the status changes. If the link is already up by the end of discovery, which is normal because fetching the services usually establishes it, no event arrives and the sensor stays in its previous state. The played BLE system in the tests sets `ConnectionStatus = Connected` on each device before any connect happens, so it hits this case every time. I will keep the subscription and then check `_bluetoothLeDevice.ConnectionStatus` right after it. If the device is already Connected, I call `OnConnectionStatusChanged(_bluetoothLeDevice, null)` myself. That way the Connected transition stays in one place instead of being copied into the connect path. The handler must then cope with null event args. It seems to read only `sender.ConnectionStatus` and `IsDisposing`, but I still need to check the rest of its body. If a real event fires at the same moment, the handler can run twice. That raises the state events twice but does no further harm.

Battery polling has to start whenever the sensor becomes Connected, so the Connected branch of `OnConnectionStatusChanged` will call `StartBatteryReading`. That helper creates `_batteryReadingTimer` on first use with `Constants.BATTERY_READING_TIME`, removes `BatteryReadingTimerElapsed` before adding it again, and then starts the timer. Calling it twice never stacks handlers, which matters because of the possible double call described above.

The stop-capture path currently writes None to the TX CCCD, and its own comment says state, FIFO and timers are left unchanged. As a result `Characteristic_ValueChanged` stays attached and `_incomingDataTimer` keeps firing, probably still filling placeholders for packets that will never come. The sensor also never leaves capture, so capture cannot be restarted. After the existing early-return guard, I will detach `Characteristic_ValueChanged` from `_txCharacteristics`, remove `IncomingDataTimerElapsed` and stop `_incomingDataTimer`, set `SensorState` to Connected, restart battery polling, and raise both `StateChanged` and `SensorStateChanged`. All of this happens before the CCCD write. If the write fails, the sensor is still back in Connected and stops taking data on our side, which is what the caller expects from a stop. I only stop the incoming-data timer here and do not dispose it, because disposal belongs to `Dispose(bool)`, which already unhooks and nulls it.

For the constants, the service and characteristic lookups move from `WelvoRoSensorConstants` to `Constants`: `NUS_SERVICE_UUID`, `BATTERY_SERVICE_UUID`, `TX_CHARACTERISTIC_UUID`, `RX_CHARACTERISTIC_UUID` and `BATTERY_LEVEL_CHARACTERISTIC_UUID`, each turned into a Guid. This matches the device class, which now uses `Constants.MAX_BLE_SENSOR`. The `HumanInterfaceDevice` using is unused, so I drop it.

Two things still need a look. The NUS and battery UUID strings in `Constants` must match the ones the tests use. The state machine in `CheckDeviceState` must also treat a Connected sensor after stop as ready to capture again.

The tests should cover three things. First, after search, enumeration and connect on devices that are already connected, all four sensors report Connected and battery polling is active. Second, after a capture is stopped, each sensor is back in Connected, further `Send` notifications on `Tx` no longer reach the sensor, and a second capture can start. Third, a failing CCCD write on stop still leaves the sensor Connected.